Several activities in the app use local variable names that are misspelled, abbreviated or misleading. Examples are a header TextView called "namehaeder" and a pack-detail Intent called "p1". Elsewhere there is an update prompt named "noNetwork" and a column count named "num". These names make the drawer-header and item-click code harder to read and to compare across screens. The names should be cleaned up so they describe what each value holds. Behaviour, preference keys, extras and visible text must stay exactly as they are.

In this activity's setup, the drawer header's TextView is fetched into a local called namehaeder. This is a misspelling of "name header". It is then given the stored username from the "com.telronia.welvivik.username" preference, falling back to "کاربر", followed by the welcome suffix. Further down, the adapter's ItemClick handler builds an Intent for packdetail under the name p1. It copies id, sampleCount, Title, corpName, Description and price from e.Result[position] into extras, then starts the activity. Nothing is wrong with either piece functionally. The names simply say nothing, or say it wrongly.

I'm renaming rather than restructuring. I'll use nameHeader for the TextView and packDetail for the Intent. The comment notes that the search screen fills the same extras through androidUtility.putPackDetailExtras. Switching this handler to that helper is tempting, but I'd need to confirm it writes exactly these six keys with the same types. That would also be a behaviour-level change, so it's out of scope for a naming pass. The other activities get the same treatment: the search handler's index parameter e2 becomes position, the update dialog builder becomes updateDialog, and the grid's num becomes spanCount. This keeps the vocabulary consistent across files.

The edge cases are purely about not breaking anything. packDetail must not shadow another local or field in the enclosing method. The lambda parameters sender2 and position already exist here and stay untouched. The extra keys ("packId", "packtitle", "packcorp", "packDes", "packprice", "sampleCount") and the preference key must be byte-for-byte identical. There is no new logic to unit test, so a successful build is the real check. A quick manual pass would also help: open the drawer to see the greeting, then tap a pack to confirm packdetail receives the same values as before.